The tree layout code under IxvoTran.Layout still refers to the enum member AssistantType.Assistant. That member is now named AssistantType.Normal. The tree layout needs to build against the renamed enum, and a node marked as an assistant must keep the same placement as before.

In TreeLayoutEngine, the switch that picks a node's Corner has a case for AssistantType.Assistant. Reading the Assistant tag from node.tags also maps a true boolean to AssistantType.Assistant and false to None, and an integer value takes a separate branch. The enum member is now called Normal, so those references fail to compile. The fix is to point them at AssistantType.Normal. The case body and the corner logic, starting from the previous == Corner.TopRight check, stay as they are. I prefer renaming the uses over keeping an alias member in the enum, because an alias would leave two names for one value.

TreeNode reads the same tag with the same bool mapping, so it gets the same rename. The integer branches probably cast straight to the enum, so the stored numbers should still decode the same way, but that is worth a check. A test should pin down that a true Assistant tag gives Normal, that false gives None, and that a Normal node placed after a TopRight neighbour gets the same corner it got before.